Under Mono, the report forms fail to select the "all" (-1) entry in their filter lists. The form sets an Int32 -1, but the lists hold decimal codes. The report tests work around this by forcing the selection themselves. The forms should select the default entry on their own, so that the tests reflect what users actually see.

Today the report test helper opens the form, then uses reflection to walk every private ComboBox field whose name starts with "cb" and sets SelectedValue to -1m. Its comment explains why: the form's own -1 is an Int32, and it does not match the lists' decimal codes under Mono. The codes come from Oracle queries through PreencherCbo, so the value member is probably decimal. An int -1 then finds no item, and nothing is selected. The test is hiding a real defect that users would hit.

The fix belongs in the forms. Every `SelectedValue = -1` after a fill becomes -1M. Other literals need the same treatment, such as cbTipoRel's 2, which becomes 2M. Once the forms are fixed, I drop the reflection loop from the test so it exercises the forms as they really are. Other forms that still assign int literals probably need a look. The test should pin down that each report opens with its "all" entries selected, without any help from the test.